Sound effect calls across the UI and game code pass bare integer indices to SFXManager.instance.PlaySound, such as 0, 1, 2 and 3. Nobody reading SettingUI, the popups or GameManager can tell which sound plays: move, select, cancel or "impossible". Mistakes are easy to make and hard to spot in review, and reordering the sound list would silently break every caller. Each call site should say which sound it means by name, with no change to what players hear.

SettingUI calls SFXManager.instance.PlaySound(0) in its tip left/right handlers, the data backup button and both about-page toggles. The same magic number shows up in many other classes. Across the codebase the indices map consistently: 0 is used for ordinary navigation and confirms, 1 for pause and the soul-shot toggle, 2 for cancel, quit and the NO button, and 3 just before showing a "not enough cash/gold" popup. Nothing at the call site ties a number to a meaning. That is the whole problem.

I want named values for those slots so each caller reads as intent: SFX_Move, SFX_Select, SFX_Cancel and SFX_Impossible, cast to int at the call. I'm leaving PlaySound's int signature alone rather than changing it to take the enum. Changing it would force every caller, including ones in files I'm not touching here, to change at once. The cast keeps the conversion incremental and behavior-neutral. The enum's underlying values must match the current order exactly (Move 0, Select 1, Cancel 2, Impossible 3). Otherwise this becomes an audible regression rather than a rename.

In SettingUI every occurrence is 0, so each becomes SFX_Move. Elsewhere I map 1, 2 and 3 per the table. Popup_PartySkill_Enchant's gold-shortage branch plays 0 before opening a popup whose own creator plays 3. I keep that as Move rather than "fixing" it, since this is a pure rename. I should search the project for any remaining literal PlaySound calls. A test or simple check should pin each enum member to its current integer value.